In endless mode, a fresh install with empty saved preferences can spawn the first flying knife wrongly. It appears before the default save values exist. The first knife should reflect the defaults, the same as on every later launch.

In `wujinGameManger.Start`, the code first finds `StartPoint` and `SpawnPoint` and caches `Camera.main`. It then calls `SpawnPin()`, and only after that wires up the buttons and writes the missing `PlayerPrefs` defaults, such as `PingGuoShu` set to 0. `GameManager` has the same ordering. A comment there explains that the first spawn reads `feidaojilu` before the defaults are written, sees 0 and matches no branch. `SpawnPin` here probably reads saved values in the same way, so a first run with no saved keys goes wrong in the same way. That still needs a check against its body.

I want to move the `SpawnPin()` call to the end of `Start`, after every `HasKey`/`SetInt` block, and do the same in `GameManager`. I could instead pass fallbacks to each `GetInt` inside `SpawnPin`, but that would duplicate the defaults in two places. I need to confirm that `SpawnPin` depends only on the points and camera, which are already set by then. Later launches should not change, because the keys already exist. A test should clear `PlayerPrefs`, load the endless scene, and check that the first pin matches the one a second launch produces.